The comments in the falcon tests point readers at "issue 8" and "issue 18". Those references are meaningless to anyone who doesn't know that numbering, and they will go stale. Each comment should describe the behaviour under test and keep its pointer to the source location, such as BirdEquipment.cs:216 or PetSwitcher.SwitchBirdType, without referring to any tracker entry. Other test files that use the same convention should get the same cleanup, so the tests read on their own.

The FalconTests class opens with a header comment and has one comment above each fact: the equipment job, the signed-angle perch rule, the meat pouch, and pet switching. Every one of these tags itself with "issue 8" or "issue 18", and each fact comment puts the tag next to the real anchor, which is a file and line like LandedInteractionAnimate.cs:50 or PlayerMeatTrigger.cs:24, or a method name like PetSwitcher.SwitchBirdType. The issue numbers tell a reader nothing about what the test guards, while the source anchors do.

I'll remove only the issue references and leave the wording, the source anchors and the test bodies exactly as they are. In the header, "(issue 8)" and "(issue 18)" come out as parenthetical asides. In each test comment, "issue N, " is dropped from inside the parentheses, so the source anchor stays as the only parenthetical. I could rewrite the comments more thoroughly, but that risks changing what they claim about behaviour. A minimal edit keeps the descriptions accurate. I need to watch the punctuation in the header so the sentence still reads cleanly once the parentheses are gone.

No logic changes, so the tests should pass exactly as they did before. The point is simply that they still compile and run unchanged. The same convention probably appears in sibling test files, which need a look and the same treatment so the suite stays consistent. A quick search for "issue " across the test folder should catch what's left.